The table-selection icon does not show the whole table highlighted when it is in the Table select state: the cells keep their normal look instead of turning blue, so Table looks too much like the other states. It should clearly show every cell highlighted, except in flat quick-access mode.

Right now the cell layer (panes[1]) is skipped in two cases. The first is flat mode, meaning IsQuickAccessAbove and IsParentQuickAccess are both true. The second is when TablePartSelectState is SelectState.Table. The brush for that same drawing already picks Brushes.DodgerBlue when the state is Table and LineFill2 otherwise. Because of the guard, the DodgerBlue branch can never run. The comment's claim that the background alone shows the table highlighted does not hold up, since the cells are never drawn blue. I could delete the dead ternary and keep the skip, but the ternary shows the intended look. So I will drop the Table-state clause from the guard and rewrite the comment to say Table state draws the cells in DodgerBlue.

Flat mode still skips the layer in every state, because there the cells are already holes. The next part handles panes 2 and 3 and has its own Table-state handling, which still needs a look so nothing is drawn twice or hidden. A test should check three things. In Table state, outside flat mode, the icon has a DodgerBlue fill on panes[1]. Other states get LineFill2. Flat mode has no cell layer.